Stored PFX certificates can carry extra junk bytes at the end. The base64 written to the certificate file includes unused buffer space past the real PFX data. The stored blob should hold exactly the PFX bytes, so it round-trips cleanly and is not inflated with garbage.

Right now the certificate is serialized into a MemoryStream `ms`, and `cert.CertificatePfx` is set from `Convert.ToBase64String(ms.GetBuffer())`. GetBuffer hands back the whole internal array, whose capacity is usually larger than what was written. So the trailing spare bytes, typically zeros, end up base64-encoded next to the real PFX. The existing comment even admits this happens. Readers that parse the PFX may tolerate it or may not, and either way the stored file is bigger than it needs to be.

The fix is to encode only the first `ms.Length` bytes using the offset/length overload of ToBase64String. I prefer that over ToArray because it avoids copying the buffer. The cast to int is fine since a PFX is nowhere near 2 GB. Nothing else needs to change here. The Pkcs12Store built from `ms` is unaffected. A test should save a certificate, decode CertificatePfx, and assert that the byte count matches the serialized PFX length and that it loads with the stored password.